Three problems in the outbound document module. Items whose combine status is "6" are still checked against stock when the document is checked, though they should be exempt like bundled items. When stock control is on, availability is checked against the logged-in user's branch instead of the branch chosen on the document, so shipments from another branch are wrongly blocked or allowed. Importing items whose code contains an apostrophe fails or merges wrongly. Stock checks and imports should reflect the actual document and data.

The per-row check around line 702 skips the stock comparison only when `combine_sta` parses to 1. The comment above it already says stock should not be judged for items that are not stock-managed. Rows with status "6" are probably meant to be exempt too, and today they fall into the real_qty check. I could rewrite the test as a set of exempt values. But the smallest change that keeps the existing `TryInt` comparison is to add a second condition on the string value "6". I compare `TryStr` rather than `TryInt` to stay literal about how the column is stored. Whitespace or other formats would still need a look.

In the save path, when `_stockCtrl` is set, the code compares `realQty + sendqty` with `GetItemStock(Global.GVar.BranchNo, itemTemp)`. The document has its own branch selector, `ucBranchNo`, so the stock must come from `ucBranchNo.Value`. Otherwise a user at head office issuing from a store sees head-office stock. I should also check the other `GetItemStock` calls in this file for the same global-branch use.

The import code builds `DataTable.Select` filters with `item_no='{0}'`. An item code containing a single quote breaks the filter expression, which raises an exception or fails to match. Doubling the quote is the standard escape for DataTable expressions, and I apply it to both the `_DtImprot` accumulation lookup and the `_DtPreItem` lookup. Tests should cover three things. A status-6 row with quantity above stock passes the check. A document on a non-default branch is validated against that branch's stock. Importing a code like `AB'1` twice accumulates into one row.